The rental-management (上房 出租管理) approval process has two problems. When syncing the main and child tables to the sub-server fails, the failure is ignored: the process goes on to mark the record as submitted and the caller is told nothing went wrong. Separately, the lookup of which sub-database a task belongs to queries an unrelated discount table, so it can find the wrong database or none. Sync failures should stop the process and be reported, and the lookup should use this process's own table.

Right now the custom business step calls AddDataToSubServer for "BPM_上房_出租管理" and then for "BPM_上房_出租管理子表", and discards both return values. Straight after, it runs the update that sets IsSubmitCheck = 1 and DBID on the sub-database. That update tells the sub-database it may clear its rows. So if the copy to the sub-server failed, we can flag data as submitted that never arrived. Worse, the method always returns string.Empty, even after the catch has logged an error and ret carries a negative code. The caller cannot tell that anything failed.

AddDataToSubServer already returns a ReturnCode, and the code treats -100 as the failure value. I'll capture the result of each call. On -100 I'll throw an NSBPMException with ret.Summary, which lands in the existing catch path that logs "DoCustomBusiness异常". Throwing keeps the flow in one place and means the submit flag is never written. The return value then becomes ret.Summary when ret.Code < 0 and string.Empty otherwise. This only works if the exception handler copies the failure into ret before returning, which is probably the case given the log message uses ret.Summary, but I should confirm.

GetDBAccess resolves the sub-database by selecting DBID from Wygl_BPM_ShouldChargeDiscount for the task. That looks copied from another process. It should read BPM_上房_出租管理, the table this process writes DBID into.

Tests should cover three things. A forced sync failure on either table must leave IsSubmitCheck unset and return a non-empty message. A successful run must still return empty. GetDBAccess must resolve the DBID stored for the task in the rental table.